Some local variables in the purchases code still have short, cryptic names like `dt_`. In the printout routine, the flag that decides whether lines with the same index and price are merged is one of them. Each name should say what the variable means, so the grouping logic reads clearly and is harder to misread when changed later. Behaviour must stay exactly the same.

In the printout routine, the flag `dt_` is true when the document type has at least one row, the `wyd1grup` column exists, and the first row's `wyd1grup` equals 1. The flag then chooses between two paths for the item lines. One maps each line one-to-one. The other groups lines by trimmed `ind_typ` and `cena`, sums `ilosc`, and takes name, unit, VAT and warehouse from the first line. The name `dt_` says none of this and looks like a leftover temporary. I'm renaming it `grupuj`, because that is exactly what the flag decides.

This is a pure rename, so the condition and both branches stay as they are. The flag is local, so only its declaration and the ternary that tests it need updating. The same cleanup goes through other files with similarly terse locals (`ju`, `lp`, `bie`, `bied`). An existing test of the grouped printout, if there is one, should still pass unchanged. It would show that same-index, same-price lines collapse with summed quantities when `wyd1grup` is 1 and stay separate otherwise.